Two small editor annoyances need fixing. When the user types ">" to finish a start tag and no target element can be resolved, for example because the language has no parser registered, the end-tag auto-completer still inserts an extra ">" just ahead of the typed character. The document then holds a stray character the user never asked for. In that case nothing should be auto-completed. Separately, the navigable symbol entries for elements open a bold tag around the element name but never close it. Each element entry should read like "Element: <b>name</b>".

In XmlEndTagAutoCompleter, the branch that handles a resolved target element returns early. If no element is found, control falls through to a fallback. That fallback calls InsertText with TextChangeTypes.AutoComplete at offset - 1, inserting ">" one character before the caret with RetainSelection set. The only comment on it says that outside an element a ">" goes just ahead of the typed character. No user asked for this. After typing ">" at the end of "<a", the buffer probably ends up with a doubled bracket instead of a plain "<a>". The fix is to delete the fallback so the method simply ends without an element. I am not making the fallback narrower, because there is no case where adding a bracket the user did not type is correct. The typed character stays where it is and the caret stays after it.

The test loads "<a" and unregisters the IParser service from the document's language, so no element can be resolved. It sets the caret to 2, types ">" and expects "<a>|" exactly. That checks both the text and the caret position. The nearby test that types into plain text, which expects "<a>", must still pass.

For symbols, the element symbol builder escapes the name with HtmlContentProvider.Escape and appends it after "Element: <b>" with no closing tag. The escaping stays, and I add "</b>" after the name. Every assertion that compares content strings has to change to match. In this file that means the path/sibling/level test and the member-listing test, which now expect "Element: <b>r</b>0" and similar. The partial-symbols test in the other test file expects "Element: <b>root</b>" and "Element: <b>a</b>". Attribute entries such as "Attribute: k1" have no bold markup and stay as they are.